Two problems come up when batch processes run details. First, when a handler reports that one detail did not succeed, the whole run stops: the other details are never processed and the batch is never completed. One bad detail should be logged as a failure and the rest should still run to completion. Second, a handler that saves changes to the batch record in its own context can lose them, because the runner's own bookkeeping saves (which server is running it, the error message) probably write its stale copy of the batch over them. Both kinds of change need to survive.

Right now `GenerateDetail` reads the handler's boolean from `GenerateDetailInfo` as "go on". After saving and counting the detail, a false answer returns straight out of the step. That skips the remaining details and also skips `handler.CompletedDetailGeneration(batchProcess)`, so the batch is left half done. The wanted meaning is different: the answer is that detail's own outcome. I log a warning with the batch and detail uids when it is false, then keep going. Saving after each detail and counting `done` stay as they are, and the cancellation check stays the only early exit. I also update the summary comment so it states the new meaning of the answer.

The second problem is in `Run`. It uses `batchProcess.Context` for everything. It sets `RunApplicationServer` and clears `Error`, saves, runs the step, then clears the server and saves again. In the catch it sets `Error`, clears the server and saves. The Staging step does the same when it writes `serverUri`. If a handler loads the batch into its own context and saves columns there, the runner's context still holds old values for those columns. Its later save probably writes them back or clashes with the handler's write; how the framework decides which columns to write still needs a look. Either way the handler's work is at risk.

So the run columns should not go through the batch's own context at all. I add a small helper. It opens a sibling context with `CreateSiblingContext`, loads the stored row by `BatchProcessUid`, applies the change and saves only that. It then applies the same change to the in-memory object, so callers still see the right server and error. Because the in-memory row should not become pending just from this bookkeeping, I call `AcceptChanges` on it, but only if its `RowState` was `Unchanged` beforehand. If the row already had pending edits, accepting would throw them away, so in that case I leave it alone. If the stored row is missing, the sibling save is skipped and only the in-memory object changes. This is narrower than simply reloading the batch before each save, which would still push every column of the row.

After the step, `Run` still has to save what the step changed in the batch's context, such as detail rows. So it calls `batchProcess.Context.SaveChanges()` and then clears the server through the helper. In the catch, only the error message and the cleared server are written, through the sibling context, and the exception is rethrown as before. That means pending changes in the batch's context are no longer flushed on failure. That should be fine, since `GenerateDetail` saves after every detail. The Staging step's `serverUri` assignment moves to the helper too, and I resolve the local server URI once at the start of `Run`. `System.Data` is needed for `DataRowState`.

Runs that currently rely on a false answer to stop early will now keep running. Handlers that use false as an intentional stop probably need checking.

Tests should cover these cases. A handler that returns false for one detail still sees every later detail handled, `CompletedDetailGeneration` is still called, and a warning is logged. A handler that saves a batch column in its own context keeps that value after `Run`, while `RunApplicationServer` ends up null in storage and in memory. A throwing step leaves `Error` stored with the message and the server cleared, and the exception still reaches the caller. Finally, the in-memory batch row stays `Unchanged` after the helper runs when it started that way, and keeps its pending state when it did not.